The test helper that answers ProcessingForm's dialogs passes each question's number to the callback that runs just before the answer. Callers like the disconnect test ignore it and must wrap their action in a throwaway lambda. Drop the unused argument so callers can pass a plain action.

Right now Dialogs.Run takes an Action<int> called asked and invokes it with next, the index of the question about to be answered. The disconnect test only wants the relay connection dropped at the moment the first dialog appears. It ignores the number and writes n => relay.Drop(). That parameter implies the callbacks care about ordering, and here the lambda only adapts the signature. So I'll change the overload to take a plain Action, call asked() with no argument, and reword its summary comment. That lets the test pass relay.Drop directly as a method group, as long as Drop takes no parameters and returns nothing, which I still need to check.

I could keep Action<int> and add a second overload, but that seems unnecessary if no caller uses the index. Other callers of the Action<int> overload need a look, since any lambda taking an argument will stop compiling. The overload that passes null for asked keeps working unchanged. This test should still pin down that the first dialog is the same-name-file question and the second is the disconnect notice.